Two behaviours lack test coverage. First, "sync from MS Project" should read the .mpp file the user picks in the dialog, not some other remembered project file. If it reads the wrong file, schedule changes made in the chosen file never reach the BOQ rows. Second, the cash flow window should open with the settings last used, such as the mobilisation recovery value. Changing a setting and saving should update the stored value, not leave the old one or add another. Both should be pinned by tests so they cannot quietly break again.

The MS Project test syncs once, using the same .mpp that was exported, and checks the duration and date span. The cash flow test generates one workbook and checks the last month's figure. Neither run can tell the right file or setting apart from a wrong one. A sync that ignored the dialog and reread the original path would still pass. So would a cash flow window that always started from its defaults and never wrote its settings back.

For the sync, I copy the exported file to a second name and change one task's duration in the copy. I open the copy in a fresh MSProject application, set the task found by `TaskOf` to 40 days, and close with a save. Then I drive `tsbSynFromMSP_Click` with `FileDialog(other)`. Only reading the picked file gives a duration of 40. The copy must be a real separate file, so an edit to the original cannot make the test pass.

For cash flow, I set `nddMbRecovery` to 15 inside the dialog callback, before the generate button is pressed. A new `CashFlow` is then built, and its private `CashFlow_Load` is invoked by reflection. Showing the form again would need another modal drive, and only the load logic matters here. The value must come back as 15. Next I set it to 12 and invoke the private `Save`. I read the stored value through `Misc.FindByMId(21)`, which looks the setting up by its key, so the assertion pins that exact entry. Whether a duplicate entry also gets added still needs a separate check, so I should confirm how `Save` writes it. I also need `System.Reflection` imported in this file for `BindingFlags`, which is worth checking.